The direction buttons control only responds to the mouse. When one of its buttons has keyboard focus, pressing and releasing an arrow key does nothing. Holding an arrow key should act like holding the mouse on that button, so the control can be driven from the keyboard.

Today each direction button in ucDirectionButtons is wired to Click, MouseDown and MouseUp, and those feed the DirectionMouseDown and DirectionMouseUp events that consumers listen to. Nothing listens for keys. A focused button also treats arrow keys as navigation keys, so WinForms probably moves focus to the next control before KeyDown ever fires. To fix that, I handle PreviewKeyDown and mark arrow keys with IsInputKey. Then I handle KeyDown and KeyUp and raise the same direction events the mouse path raises, so consumers need no changes. Each button gets the same three shared handlers in the designer, next to the existing mouse wiring. I still need to check that the direction reported comes from the arrow key and not from the button, and that auto-repeat KeyDown does not send repeated "down" events.

The test focuses on buttonUp and calls OnPreviewKeyDown, OnKeyDown and OnKeyUp through TestUtil.Call. It checks that IsInputKey is set. It then checks that exactly "down Up" and then "up Up" are recorded, in that order. This needs System.Collections.Generic for the event list.